The Cleaner class is hard to work with because its public members have meaningless numbered names: the event that reports each cleaned location is delegate0_0, and the cleaning routines are smethod_4 through smethod_21. Anyone reading the cleaner page, the startup path that silently clears the user temp folder, or the Ctrl+E shortcut that rebuilds the icon cache has to look up each method to learn what it deletes. The members should have names that say what each one cleans and what the event reports. Behaviour must stay exactly as it is.

Right now the cleaner page's click handler subscribes AddRows to Cleaner.delegate0_0 before any cleaner runs and unsubscribes it at the end, so repeated clicks don't duplicate rows. Between those two points it checks each of checkBoxCleaner1 through checkBoxCleaner18 and calls a numbered static method on Cleaner. Cleaner 18 is handled first, and boxes 17 and 18 keep their fore colour while the rest switch to Settings.Config.AccentColor. Each box is unchecked once its cleaner runs. Nothing about that flow is wrong. The problem is that smethod_4, smethod_13 or smethod_21 tell a reader nothing, so checking which box maps to which folder means opening Cleaner every time.

I'll name each method after what it clears, going by what each one does in Cleaner. smethod_4 becomes CleanUserTemp, and its boolean argument is kept as is. smethod_5 becomes CleanWindowsTemp, smethod_6 CleanUpdateDownloads, smethod_7 CleanDeliveryOptimization, smethod_8 CleanIconCache, smethod_9 CleanWindowsLogs and smethod_10 CleanMemoryDumps. After those come smethod_11 to CleanErrorReports, smethod_12 to CleanPrefetch, smethod_13 to CleanInternetCache, smethod_14 to CleanShaderCache, smethod_15 to CleanProgramLogs, smethod_16 to CleanBrowserCaches and smethod_17 to CleanDefenderHistory. The last four are smethod_18 to CleanFontCache, smethod_19 to CleanStoreCache, smethod_20 to CleanWindowsOld and smethod_21 to CleanRecycleBin. The event becomes PlaceCleaned, because it fires once per cleaned location and AddRows turns each one into a table row.

I could add well-named wrappers and leave the old members in place, but that keeps two names for every operation and leaves the confusing ones usable. A plain rename gives one name per thing, and the compiler catches every caller I miss. The checkbox fields could also get descriptive names, but they are tied to the designer file and to text lookups. That is a bigger change and not what's being asked for, so I leave them alone.

Other callers have to move as well. Form1's Ctrl+E handler calls smethod_8 between HideArrowsAndEndExplorer and restarting explorer, so it becomes CleanIconCache. The startup branch that sets runImportExtsCommand calls smethod_4(true), so it becomes CleanUserTemp(true). There are probably other callers, for example in any code that raises the event inside Cleaner. A project-wide search for smethod_ and delegate0_0 on Cleaner should find them, and the build will flag any I miss. If anything reaches these members by reflection or by string name, the compiler won't catch it, so I need to check for that separately.

The edge cases are the ones that depend on order and pairing. Cleaner 18 must still run before the others. CleanUserTemp must keep getting false from the page and true from the startup path. The += before the cleaners and the -= after them must both use the new event name, or the handler will stay attached and rows will double. The total, the HeaderCleanerLog count, the reset of sum, and the sort on Column3 followed by TableOrderByNum all stay as they are.

For testing, the key check is that ticking a given set of boxes gives the same rows, total and row count as before, with 18 still cleared first. Running the cleaner twice in one session must not duplicate rows, which shows the unsubscribe still matches the subscribe. Ctrl+E should still clear the icon cache and restart explorer. The startup path should still clear user temp without showing the taskbar entry.